The JSON wrapper models, such as the cluster summary wrapper for inventory reports, don't advertise typed equality against the model they stand in for. Callers comparing a wrapper with a plain model instance get no consistent strongly typed equality contract. Every wrapper should expose that contract, uniformly across the bindings.

EsxSettingsInventoryReportsSummaryClustersClusterSummaryJsonWrapper derives from EsxSettingsInventoryReportsSummaryClustersClusterSummary and implements IJsonWrapper, holding a raw _jsonString. It doesn't declare IEquatable of its base model type. So generic collections and comparers probably fall back to object-level equality, or to whatever the base class offers, instead of a typed Equals. The same gap exists across many sibling wrappers: scan spec, stage entities result, VCHA IP and disk specs, content library infos, ISO mount requests and others. I'm fixing all of them the same way so the contract is uniform, rather than writing one-off comparers at call sites.

Declaring the interface means a public Equals taking the base model type has to exist on the wrapper or be inherited from the base. I still need to check what each base already provides. It's also unclear whether this file already imports System, since other files spell out System.IEquatable. Equality that compares the raw JSON also has to agree with GetHashCode. Tests should pin down equality between two wrappers, between a wrapper and a plain model, and with null.